When a second nonzero VIP clean-info reply arrives while the daily task entry with ID 1 is already present, OnVipGetCleanInfoAck throws on the duplicate key. Repeated replies should instead just refresh that entry so the handler keeps working and the task list updates.

Right now OnVipGetCleanInfoAck builds a ListDailyTask with ID 1 and stateFlag 2, then inserts it into _informations with Add. The doc comment says this outright: a second nonzero reply while entry 1 exists throws on the duplicate key. The server can probably send this ack more than once per session. Each time it does, the exception escapes the handler, and AcceptChanges is never reached.

I'm going with indexer assignment, `_informations[1] = info`. It inserts the entry when it is missing and replaces it when it is present. I'm not guarding with a ContainsKey check and skipping, because the new object should win. The sweep amount comes from the current VIP level, which may have changed since the last reply. The comment needs updating to say a repeat reply replaces the entry. A test should send two nonzero replies and check three things: no exception is thrown, entry 1 holds the latest info, and AcceptChanges runs both times.